When a file's chat session reopens, the past conversation does come back, but the view stays wherever it happens to land instead of showing the latest messages. If the last task had been cut off, the new-task button does not reflect that. Separately, when the inner chat panel is drawn partly transparent, its background comes out the wrong colour instead of a faded version of the theme colour. I want restored history to end scrolled to the newest message, the new-task button to match the resumed state, and the translucent background to keep the theme's hue.

Right now `LoadHistoryIfNeeded` starts an inline `Task.Run` lambda that does the whole restore. It calls `conn.GetSessionTasksAsync`, and if there are zero tasks or the call throws, it calls `TryRevealAfterHistoryLoad` on the UI thread. On a throw it first digs an `ApiException` out of a possible `AggregateException` so the subscription dialog can open. After that it loads messages, results and titles one after another, sorts the tasks by sequence, and on the UI thread checks `_historyLoadEpoch` against the captured `loadEpoch` and that `_taskListContainer` has no cards before calling `PopulateTaskListContainer`. Nothing runs after populating. There is no scroll to the end and no refresh of the new-task button, which explains both symptoms.

I don't want to bolt two more calls onto that lambda. I'd rather move the fetch-and-populate sequence into a single async routine, `FetchAndRestoreRecentHistoryAsync`. `LoadHistoryIfNeeded` then only supplies `baseUrl`, `sessionId`, the epoch, and what to do at each outcome. `TryRevealAfterHistoryLoad` is the no-history hook, `UpdateNewTaskButtonState` runs when a resumed task had been interrupted, and `ScrollConversationToBottom` runs once restoration has finished. The call site then states plainly what happens in each case, and the ordering, epoch check and card-count check stay in one place. I still need to confirm the routine keeps the stale-epoch discard, the "cards already exist" guard, and the subscription-dialog handling for `ApiException`. The old failure branch also released the visibility hold with `TryRevealAfterHistoryLoad`, and only the no-history hook is wired now. I have to check that the failure path still reveals the view, or the file-switch flow could leave the chat hidden.

The colour problem is an argument-order bug. `Color.FromArgb` in Eto takes red, green, blue and then alpha. The current code passes the alpha value first, so the opacity ends up in the red channel, every channel shifts along by one, and the blue value ends up as the alpha. That is why a faded panel changes hue instead of fading. Passing `bgColor.Rb, bgColor.Gb, bgColor.Bb` and then the scaled opacity fixes it. The `>= 1f` shortcut that uses the theme colour unchanged stays as it is.

With the lambda gone, several imports and one field are dead. `CyreTra.Core.Client.APIs` was only needed for `ApiException` here. The `TaskCards` namespaces, the `TaskCard` and `FontWeight` aliases, `Titlebar`, `Commands` and the `TaskCards.Renderers` namespace also go, along with the unused `ThinkingTexts` array. I'm adding a `Task` alias pinned to `System.Threading.Tasks.Task`. Probably some namespace still imported, such as `CyreTra.Core.TaskManagement`, also exposes a `Task`-named type, and the alias keeps the reference unambiguous. I'll confirm the build picks the right one.

There are edge cases to keep. If the session switches mid-fetch, the bumped epoch must still drop the result, and ideally the routine skips the scroll and button callbacks too. If live cards appear while the fetch is in flight, nothing should be replayed and nothing should scroll. A zero-task session must still reveal the view. The scroll has to happen after layout reflects the populated cards, or it will stop short of the end.

For tests, I'd pin the colour at opacity 0.5. Alpha should be about 127 and the RGB channels should equal the theme background, and at opacity 1 the colour should be returned unchanged. For history, I'd stub the connection to cover each path. Empty tasks should invoke the reveal hook and nothing else, and a fetch failure should still unhide the view. A bumped epoch should populate nothing. A container that already has cards should be left alone. A normal restore should populate in sequence order and then scroll to the bottom, and an interrupted last task should trigger the button-state update.